The scene that the test harness builds in code holds only the menus, the player and bare levels. Once a level starts there is nothing to actually play: weapons load shots by name and find none, prefab fields for explosions, coins, gold and score popups are filled with empty placeholder objects, and the levels carry no enemies, bosses, spawners or tutorial contents. The gameplay can't be exercised or tested. The built scene should provide working shots, effects, pickups and level contents, so that the player, weapons, enemies, bosses, pickups and the tutorial behave as they do in the game.

Today `Build` makes the camera, obstacle, start position, canvases and menu objects. It then walks every scene object and calls `Fill` on each behaviour. `Fill` gives any empty reference field a fresh child: a new `GameObject`, a label, a transform, a rigidbody or a UI component, chosen by type. That is fine for menu wiring. It is wrong for fields that are prefabs to be instantiated. A field like `explosion` or `coin` ends up pointing at an inert empty child, so spawning it gives nothing useful. A level made by the level builder is just ground plus a finish trigger, with nothing in it to fight.

I will put the play content in its own static class, `Gameplay`, and keep the scene file as the wiring layer. `Build` first calls `Gameplay.BuildPrefabs()`, before anything is filled, so the explosion, coin, gold, score and generic effect prefabs exist when `Fill` runs. Inside `Fill`, a `GameObject` field whose name maps to one of those prefabs gets the prefab instead of a new child. That mapping lives in `EffectFor`, which matches on the lower-cased field name. The other option is per-type special cases in `Fill`, but many different behaviours share field names like `explosion`, `coin`, `smeraldo`, `score`, `sound` and `smoke*`, so matching by name covers them all at once.

The name rules need care. Any name ending in "explosion" maps to the shared explosion, except "playerexplosion". The player's death explosion has to stay its own object, because a test counts `playerExplosion(Clone)` after the fall. A `GameObject` field named `vhlExplosion` also maps to the plain explosion. The `VhlExplosion` prefab's own field is set by hand in `BuildPrefabs`. Fields that already hold a value are still skipped.

Two more hooks are needed. The level builder calls `Gameplay.Fill(level, number)` so each level gets its contents. `Build` calls `Gameplay.Extras(tutorialZone, screenGame.transform, groundLayerMask)` before the final fill pass, so the objects it adds get wired too. Prefabs are not scene objects, so I add `FillTree`, which fills a prefab root and recurses through its children. The children are found by filtering `EngineHost.SceneObjects(root)` on parent. `Gameplay` can then wire the prefabs it builds. Outside this file, `TutorialPlayerr` has to set `sharedInstance` in `Awake`. `BazookaShot` reads the facing from it rather than its own `i`.

Tests should check these things:
- A tap fires `rocketLeft(Clone)` after a left swipe.
- Each chosen weapon spawns its named shot, with the expected count.
- Falling produces one `playerExplosion(Clone)` and then game over.
- The UFO's life bar scales with damage.
- Its death shows `arrowFinishLevel`.

The timer test moves to Level5 and checks that the countdown advances rather than running to game over, since a long run on Level1 now has live enemies in it.